The inspection screen no longer fits the rest of the app. It still uses the old inspection state and result values where the data layer uses Created/ClosedLocal and NotSet/Failed/Ok. The fault category picker is empty. The grade picked when starting an inspection is lost. Closing an inspection leaves the equipment's last-inspection result unchanged, so lists filtered by that state are wrong. Concrete inspection screens, such as the new guided one, also cannot receive the licence and profile services. Inspections should start, be answered and close correctly, and the outcome should show on the equipment.

Today AInspectionViewModelBase has a readonly licenseService field and a readonly profileRemoteService field, but no constructor in the base sets them. A subclass like GuidedInspectionsViewModel, which wants to pass the log provider, navigation service, licence service and profile service up to the base, has nothing to call. I will add a protected constructor that takes those four services, forwards the first two to ARenrerixEditorViewModel and keeps the other two. Making it protected, not public, fits an abstract base and keeps each concrete screen in charge of its own signature.

The state and result checks are the bulk of the change. IsOpen, IsReadonly and the back-press guard compare against InspectionState.ReadOnly, ExecuteSaveCommandAsync checks for Active, and new entities start as Active. The answer checks use InspectionResult.Undefined, Fail and Pass. The model now calls these ClosedLocal, Created, NotSet, Failed and Ok, so I rename every use. The logic stays the same. Closing still needs Created plus no NotSet answer. The combined result is still NotSet if any answer is unset, else Failed if any failed, else Ok. I will update the comments that explain this, since they name the values outright.

Two null-related problems sit underneath. FaultCategories is a getter-only property with no initializer, so the picker gets null. Every value of FaultCategoryType should be a choice, so I initialise it once from Enum.GetValues and keep it as a list instead of re-enumerating each time. The questions field also starts as null. QuestionsOnly calls OfType on Questions directly, so anything bound to it before the first reload fails. Starting with an empty MvxObservableCollection removes that window, and the later null-conditional uses on QuestionsOnly stay harmless.

Next is the equipment side. The start popup lets the user pick a grade of inspection. That grade ends up on the Equipment instance, but it is never persisted, so the next visit shows the stored grade instead. Inside the unit of work that builds the question list, before fetching the parents, I will call EquipmentRepository.UpdateAsync on Equipment so the chosen grade is saved. On close, once Entity.Result is computed, I will copy it into Equipment.ResultOfLastInspection. EquipmentsViewModel filters by the state of the last inspection, so without this a closed inspection never moves its equipment out of the unfinished set. I still need to check that the save in ExecuteBackPressedCommandAsync also writes the equipment. If it only saves the inspection, the equipment needs an explicit update there too.

While I am in the file I will drop the usings that nothing references any more: the networking helpers, the entity attributes, logging abstractions, behaviours, in-app params, resources and utility. I will also check that the other subclasses of AInspectionViewModelBase compile against the new constructor.

For tests, the inspection tests should start an inspection from the history screen with a chosen grade and mode. They should then read back the stored inspection, its answers and the equipment. After start, the equipment should carry the chosen grade and the inspection should be Created. After answering everything and confirming, the inspection should be ClosedLocal with AbandonedAnswerId cleared. Its result should be Failed if any answer failed, otherwise Ok. The equipment's ResultOfLastInspection should match that result. A case with one NotSet answer should show that closing is refused and the state stays Created.